Several test classes copy the same few lines for saving device settings before a test, and at least two keep identical private copies of a helper for it. Tests should set device settings in one shared, consistent way, so the duplication and the per-file BusinessLayer imports go away.

Right now, tests that need device settings each do the work themselves. They call SettingsFacade.GenerateSettingsListForThisDevice, put each value with PutSettingValue after serializing it (mostly with JsonSerialization.Serialize, once with false.Serialize()), and then call SettingsFacade.SaveSettings. Two test classes already have the same private static SaveSettings that takes (SettingType, object) tuples, and other tests write the three steps inline. The plan is to put that helper once, as protected static, in the shared test base class that already builds the doc type mappings. Then every derived test class can call SaveSettings((SettingType.X, value)) as a single line.

Because the method takes params tuples, one setting or several both work. Serializing through the object overload of JsonSerialization.Serialize should give the same stored value as the false.Serialize() call does, but I still need to check that. Only the base file needs a using for LantaRex.BusinessLayer. The private copies and the now-unused imports can go from the callers. The existing settings tests serve as the check.